Every asynchronous "Completed" event on this web-service client class stores its subscribers in a private delegate field with a meaningless two-letter name (mo, mp, … na, … nq). Nothing in those names says which event they belong to, so matching a field to its event means counting positions, and a raise site that fires the wrong field would go unnoticed. Each backing field should be named after the event it serves, so the code can be read and changed with confidence. Subscribing, unsubscribing and raising must behave exactly as before.

Each public event here, from getStockCompleted through getInvListCompleted, has explicit add and remove accessors. They do nothing except += or -= the value on a private delegate field. Those fields are named in a plain alphabetic run: getStockCompleted uses mo, getStockAllCompleted uses mp, and so on to order_receiveCompleted on mz. The run continues with na for checkLoginCompleted and ends at nq for getInvListCompleted. The comments in the class note that the += is not atomic and that a field goes null once its last handler is removed, so anything raising the event has to check for null first.

The trouble is only in the naming, and it is unclear why the names are like this. Because they follow a sequence, the link between an event and its field depends on order alone. The code that raises these events, probably the per-operation completion callbacks elsewhere in the class, reads those same fields. A slip such as invoking mu where mv was meant would compile without complaint and deliver a HZ_AllocationStorageCodeCompleted result to HZ_jixiaoCompleted subscribers. Names that repeat the event name make that kind of slip obvious when reading.

I will name each field after its event with a "Handler" suffix, for example getStockCompletedHandler and QueryDataCompletedHandler. The code offers a more sweeping option: drop the custom accessors and use field-like events. I am not taking it, because compiler-generated accessors are built differently from these plain += and -= bodies. That would quietly change how concurrent subscription behaves, and the comments here document the current behavior. I also don't want the compiled shape of the events to change, and a pure rename keeps every accessor body the same apart from the identifier. The suffix "Handler" is chosen so the names do not clash with the delegate types, which end in "CompletedEventHandler", or with the events themselves.

The accessors are only part of the work. Each field's declaration has to be renamed, and so does every place that reads a field to raise an event. Those sites are probably in the completion callbacks, and if they sit in another partial part of the class they need a look too. Any null check in front of an invocation must change along with it. Before renaming I need to confirm that no member already uses one of the new names, such as a method called TestCompletedHandler. Otherwise the compiler could bind to the wrong member or reject the code. A few pairs are close in name, such as checkLoginCompleted and checkLogin_RFCompleted, QueryDataCompleted and QueryDataPageCompleted, and ExecSQLCompleted and ExecSQLSCompleted. These need care so each is paired with the field of its own event, not with its neighbour.

The doc comments stay as they are. They refer to "the field" in general terms, and the warnings about non-atomic subscription and checking for null still hold after the rename.

A test should prove that nothing moved. For each event, attach a handler, drive the matching operation to completion (or invoke the completion path directly), and assert that only that handler ran. This is what catches a crossed wire between similar names. A second check should attach and then detach a handler, then trigger completion, and confirm nothing throws. That pins down the null-after-last-removal case the comments warn about. Optionally, a reflection check could confirm that for every event a private field named after it with the "Handler" suffix exists and is of the event's delegate type, so future additions follow the same rule.